The settings persistence test reads the stored league id back through a freshly built LeagueSettingsBundle. That read can itself create and save a league id, so the test may not really check what was persisted. The check should read the raw stored value instead, so it reliably confirms that the original id was saved.

The local Stored() helper opens a second LeagueHost on the same database. It builds a LeagueSettingsBundle from that host's ISettingsStore<LeagueSetting> and returns a tuple of full name, render quality, reserves flag, logo and LeagueId. The WaitUntil loop then compares the fifth item to the league id captured earlier. The problem is that reading LeagueId through the bundle probably creates and saves a new id when none is stored yet. So probing the store changes it, and the check on Item5 no longer isolates what was actually persisted.

My plan is to keep a reference to the store. The other four fields can still go through the bundle. LeagueId alone is read with store.GetSetting(nameof(fresh.LeagueId), string.Empty), so a missing value comes back as an empty string rather than a freshly made id. The wait condition stays as it is. It should keep polling until the stored id equals the original, and it should never pass because a new id was generated as a side effect of the read. A short comment on why LeagueId is read differently will stop someone from reverting to the bundle property.